Starting a game from the options menu does not carry the chosen game type or mass setting into the game. Starting a free-kick contest also does not reliably start fresh with player one up. The game scene reads its mode from the soccer globals, so the menu's choices need to be in effect there before the scene loads.

Right now Play() only branches on gameType.value. For the free-kick path it zeroes some PlayerPrefs, including CurrentFreeKickContestPoint, and then loads "FreeKickContest". Nothing writes the selection into GameGlobalsSoccer. The game manager reads GameGlobalsSoccer.gameTypeNumber on enable, so it probably sees whatever value was left there earlier. It also only sets up a new contest (ball type, BeginFreeKickGame, clearing scores) when GameGlobalsSoccer.currentFreeKickPoint is -1. Resetting the PlayerPrefs point to 0 does nothing for that check.

So at the top of Play() I store gameTypeNumber and massValue, casting the slider value to int. This runs for both branches. In the contest branch I set isPlayerOneTurn to true and currentFreeKickPoint to -1, which makes the game manager start a fresh contest, and I drop the now-useless PlayerPrefs point write. I keep the IsPlayerOneTurn pref at 0, because the manager still uses it to pick the active car. Whatever reads massValue still needs a look. A test should check that after Play() the globals match the menu and the contest starts from -1 with player one's turn.